The first-run registration screen breaks on bad input. If the port box is empty or not a number, clicking the automation button throws from Convert.ToInt32 instead of telling the operator anything. The screen should show "Porta inválida." and stay open so the port can be fixed.

The screen's close button is also meant to end the running client program (BranolixFrentTec), but that program keeps running.

A serial-over-IP configuration line with an empty port should give PumpService a usable default port instead of failing. The tests should cover all three cases.

Today button5_Click in the registration form checks whether textBox10 contains "COM". If it does not, the handler calls Convert.ToInt32(textBox1.Text) up to three times, twice to compare against 5123 and 5124 and once to set CompanyTec.PortCBC. An empty or non-numeric port throws a FormatException straight out of a UI handler. The current start-up test hides this: it hooks Application.ThreadException with an empty handler and never looks at what was caught. So the test passes while the real screen throws.

In the handler I parse the port once with int.TryParse. On failure I show "Porta inválida." and return, leaving the fields as they were. Every later branch uses the parsed value, so the comparison with 5123/5124 and the PortCBC assignment cannot disagree. Validating the text box another way, such as restricting keystrokes, would still let an empty field through, so the check belongs at the click.

The process-killing helper compares each running ProcessName with NomeProcesso, upper-cased. ProcessName never includes an extension. If NomeProcesso carries one, probably ".exe", nothing ever matches and the client program survives. I want to compare against Path.GetFileNameWithoutExtension(NomeProcesso). That works whether or not the stored name has an extension, and it is less invasive than changing the stored name, which other code may rely on.

The start-up test needs to exercise all of this for real:
- Start a real process named BranolixFrentTec from a copy of /bin/sleep in the test folder.
- Once FormSenha opens, set textBox10 to an address and leave textBox1 empty.
- Click button6 and check the process exits within the wait.
- Enable button5 by hand, because the database step that normally enables it depends on the hidden strings, then click it.

The messages should begin with the missing-configuration notice, PumpMessages.gt(), followed by "Porta inválida.". The password-saved message must not appear. Instead of swallowing thread exceptions, the test records the last one and asserts it is null at the end. That turns a stray exception in a handler into a failure rather than silence.

For the configuration file, the serial-IP test becomes a theory:
- With port "5124", the test expects devicePort 5124.
- With an empty port, it expects 2001.

I still need to check that the reader falls back to 2001 when the field is empty rather than parsing blindly. Both cases must also confirm that CompanyTec.IpCBC stays null and that the address reaches PumpService.deviceAddress.